The UIShaker component works, but a couple of its names make it harder to read than it needs to be. The flag that records whether a shake is running has a cryptic, Hungarian-style name that reads like "started" rather than "currently shaking". The per-step random horizontal value has a throwaway "tmp" name that hides that it is a direction sign. I'd like these renamed so the intent is obvious from the names alone. Behaviour must stay exactly the same.

Right now `m_bStart` gates everything. `AddAShake` returns early while it is true, so a shake in progress ignores new requests. It is set true when a shake begins. `Update` only does work while it is set, and it is cleared once the elapsed time since `m_shakeStartTime` reaches `m_shakeTime`. At that point the transforms get their offset undone and `m_lastShakePos` goes back to zero. So the flag really means "a shake is active", not "started", and `m_isShaking` says that directly. Inside the step, `tmpX` holds `UnityEngine.Random.Range(-1, 1)`. Because the integer overload excludes the max, that is only -1 or 0, and it multiplies the level to give the x offset. Calling it `dirX` mirrors `m_lastShakeDir` on the y axis and makes the scaling expression read naturally.

This is a pure rename, so I'm not touching the logic. The exclusive-max range means x never goes positive, but that stays as it is. I'll update the comment that names the local so it doesn't refer to a name that no longer exists. The field is private, so nothing outside the class should depend on it. A quick search for the old name in the project is still worth doing in case anything reflects on it or is serialized by name. It is a private non-serialized bool, so probably nothing is.

I need to rename every read and write: the guard in `AddAShake`, the assignment there, the check in `Update`, and the reset at the end. There are no new tests to write. Any existing check should still show the same things: a second `AddAShake` during an active shake is ignored, and positions are restored once the shake time has passed.